The SQLite migration AddHasQualityControlToProduct has its Migration attribute but no Up or Down body, so applying it leaves the product table unchanged. Products need a non-nullable HasQualityControl flag, defaulting to false, which can also be rolled back cleanly.

The class AddHasQualityControlToProduct carries the timestamped Migration attribute, but its body is empty. EF would record it as applied without touching the product table, so any query against HasQualityControl would fail on SQLite. Several sibling migrations in the same namespace are in the same state, so I am filling them in together, each with the schema or data work its name describes.

For this one, Up adds a bool column HasQualityControl to "product", stored as INTEGER as SQLite does for booleans, with nullable false and defaultValue false. The default is what lets existing rows get a value when a non-null column is added. Down drops the column. Whether the model snapshot and entity configuration already declare this property, and with the same name and default, still needs a look. A test should apply the migration to a database with existing product rows, check that they read false, and then roll back cleanly.